The binary reader spells wire type ids as bare numbers. It uses 104U for char arrays, 3U for strings, 2 for uint32, 207U for the two-dimensional object array and 107U for the one-dimensional object array. A reader cannot tell what each number means, and nothing ties these values to the writer or to PointerConverter. A typo or drift would quietly break round-tripping. The string, type, dictionary and list read paths should name the type each id refers to, with no change to behaviour.

The string, dictionary and list read paths currently swap a hard-coded number into TypeId. The string reader sets TypeId to 104U so that ReadArray treats the payload as a char array, then puts back 3U. ReadType decodes the referenced id with PointerConverter.ReadValue using code 2. The dictionary reader reads under 207U, an N×2 object array, and the list reader reads under 107U. The writer side and PointerConverter are being moved onto the named TypeCodes constants, such as TypeCodes.STRING and TypeCodes.UINT_32, in the same pass. The reader should use the same constants, so both directions share one definition and agree by construction.

I will only replace literals with constants, keeping the same values and the same save-and-restore order. One thing needs care. ReadValue takes a uint code, so TypeCodes.UINT_32 must have a type that converts implicitly, the same way the plain 2 did. The PointerConverter switch uses these names as case labels, so they are compile-time constants, which should work. I still need to check that CHAR_SINGLE_ARRAY, OBJECT_DOUBLE_ARRAY and OBJECT_SINGLE_ARRAY really equal 104, 207 and 107. If they differ, strings, dictionaries and lists would silently misparse. A round-trip test should pin this down: write and read back a string, a Type, a dictionary and a list, including an empty string and an empty collection. It should also assert that TypeId is restored to STRING after a string read.